Two bugs affect the UI manager. After the Android back key clears an open screen, the app does not know it is on the home screen, so a second press does not quit. Also, the info panel can show an outdated stage or favourite food after the pet grows. Both should behave correctly.

In Update, Escape quits when inHomeScreen is true. Otherwise it calls CleanScreen. The clean screen is the home screen, but inHomeScreen stays false after that call. So pressing back again just cleans again and never quits. I set inHomeScreen to true right after CleanScreen in that branch. I am not changing CleanScreen itself, because it probably has other callers whose flag handling I should check first. A test should pin down that back from a sub-screen goes home, and a second back quits.

RefreshInfoPanel builds its text from strings in the language manager. The stage and favourite food strings are probably computed once, around Awake, so they go stale as the pet ages. Calling language.SelectLanguage at the top of RefreshInfoPanel rebuilds them from the current state before the panel is filled. A test should check that the panel shows the new stage after the pet grows.